The previous-frame keyboard state in Game1 is named tastiera2, which reads like a second keyboard rather than last frame's snapshot used for edge-detecting the space press. Rename it so the fire-once-per-press logic is self-explanatory to anyone reading the update loop.

Game1 keeps two KeyboardState fields: tastiera for the current frame and tastiera2 for the previous one. In Update, the space check fires the ball only when tastiera has Space down and tastiera2 has it up, and near the end of Update tastiera2 is overwritten with tastiera so the next frame compares against this one. The behaviour is correct; the problem is only the name. "2" suggests a second device or a duplicate, and the comments have to explain what it means. A name like tastieraPrecedente carries that meaning directly and matches the Italian naming already used.

It's a pure rename: the declaration, the IsKeyUp comparison, and the end-of-Update assignment all switch to the new name, and I'll search the project for any other use of tastiera2 before building. The assignment's position after the space check must stay put. A test should still confirm that holding space doesn't refire and that a fresh press launches the ball when sfera.vivo is false.